The land-use colour test in the parcel list tests checks the colours it reads back from a temporary ini path of its own. When another test has already opened the shared application configuration, the editor writes to that other file instead, so the check reads the wrong file and fails depending on test order. The test should verify what the editor actually saved, whatever order the tests run in.

Today the test builds a temp ini path from the process id. It initialises ApplicationConfiguration with that path only when ExistsConfig() is false. Afterwards it always opens a new ConfigurationBase on that same path to check the "AreaUseDicToColor" section. The trouble is the case where the configuration already exists because another test set it up first. Then FormAreaUseDicColorEditor saves into that earlier file, and the check reads a temp file the editor never touched. The colour lookup for "Ls" then fails or compares stale data. Once the test suite for part 012 joins the run, probably sharing the configuration, this becomes likely.

My fix is to read back through ApplicationConfiguration.GetConfig() with Read(true), which goes to whichever file the editor really used. I think the true argument forces a re-read from disk; that still needs checking. The temp path is then only needed inside the InitConfig call, so I pass it there directly. The assertion stays as it is: the colour stored at the "Ls" index of colorTab must equal the ARGB of (10,120,30). It should now hold whether this test runs alone or after others.